The entry detail page builds two image views, one of them named `image2`. That name says nothing about its role, which is to be the image shown only on iOS, while `image` is used elsewhere. Rename it to something that states its purpose, so the platform-specific branch reads clearly. Behaviour must stay exactly the same.

Right now the page creates `image` with some options, including `BitmapOptimizations = true`. It also creates `image2`, centered both ways with a `HeightRequest` of 200. Both get their source from `entry.Photo`. When `fullqualified` is true that value is used as is; otherwise it is prefixed with `App.BACKENDADDR`. Later, if `Device.RuntimePlatform` equals "iOS", `image2` goes into the stack; on other platforms `image` does. A reader has to reach that branch to learn why a second image exists at all.

I'll rename `image2` to `iosImage` in all four places: its declaration, both source assignments, and the iOS branch. A purely local rename is the smallest fix. Merging the two images or restructuring the platform check would change behaviour, and that is out of scope. Nothing else in this file seems to refer to the variable. Since nothing functional changes, a test only needs to confirm the build still succeeds and that iOS and non-iOS still show their respective images.